The names used for the data grid's general font settings are misleading. The property keys carry "Date" in their names, but they hold the grid's general font and font size, not anything about dates. Other names in the code are just as unclear: a misspelled "Behvaiour" fetch method, a flag called "Dirty" that really means the editor has no file yet, and local variables with confusing names. I want names that say what they mean, so maintainers aren't misled. Behaviour and stored values must not change.

In this configuration dialog, GetSettings and the save routine read and write PropertyStructure.DataGridGeneralDateFont and DataGridGeneralDateFontSize. Those fields hold "Configuration/DataGrid/General/Font" and ".../FontSize", so "Date" tells a reader something false. The local variable selectedcolor holds a font name or a size, not a colour. I'll rename the fields to DataGridGeneralFont and DataGridGeneralFontSize and call the local storedValue. I'm keeping the string values as they are, so existing XML configuration files still load. Giving the setting a new path would have forced a migration for no gain.

Because the fields are public, every reference has to move in the same step. That covers FetchDataGridGeneral in the properties class and UpdateProperty in the grid component. I'll also fix the FetchDataGridBehvaiour spelling at its one call site, rename Dirty to isUntitled in the editor pane, and rename the misleading locals value1, nwn_e and fontStyle (which holds a FontFamily). None of this changes logic. The null-SelectedItem guard, which keeps an uninstalled font as stored, stays the same. A test only needs to confirm that saving and reloading the font and size still round-trip through the same keys.